Telephone number formatting currently works the same way everywhere, but screens need different results. The product tile label should be formatted differently from the header's main number and tariff and the contract phone number. Each call site should decide this explicitly. Unused usings in these view models should also be cleaned up.

In the header branch, the view model picks `number` and `tariff` based on `ShowTariff`. Either `LastUsedProduct.mSecondApiId` or `PageTitle` becomes the number. Either `mSecondLabel` or `mSecondApiId` becomes the tariff. Both go through the one-argument `TelephoneNumberFormatter.Convert`, so I cannot tell the header and tile cases apart. I am making the mode a required boolean rather than an optional parameter with a default. That way the compiler flags every existing caller and nobody gets the old behaviour by accident. The header's `MainNumber` and `TariffName` pass `true`, matching the contract msisdn in the offers view model. The system tile's `ProductName` passes `false`.

The tariff value can be a label rather than a number, so I still need to check what `Convert` does with non-numeric text in the `true` mode. The same goes for empty strings. While I am touching these files, I am dropping the fingerprint, page-model and database usings that nothing references. The other callers need the same sweep. This includes a `GetProductData` alias where the name becomes ambiguous, and updating named arguments like `methodName` on `Log.e` and `includeFirstName` on `GetHonorificText`. A test should pin `Convert` to different outputs for `true` and `false` on the same input. It should also check that both `ShowTariff` branches format the header values.